The web browser control cannot open the engine's developer tools, and it cannot hand the engine an object that page scripts can call. The message center and announcement pages need both. Developers need to inspect pages. Pages need to call back into the application, for example to ask that a link open in a new window. The control should offer these two abilities. When no engine is attached it should behave quietly: nothing opens, nothing throws, and a registered object is still kept by its name.

The browser control wraps an engine instance held in its `browser` field. Today it exposes the current `Document` and resource-load notifications, but nothing for developer tools or script objects. The new message center code and the page-side `WvmanOperations` object (with `OpenUrlInNewWindow`) need a way to reach both. So I am adding two accessors on the control: `GetCefBrowserHost` and `GetCefWebBrowser`. Each returns a small wrapper around the same engine reference, so callers can write the familiar host/browser call chain.

I call `ShowDevTools` and `RegisterAsyncJsObject` through `dynamic` and do not add them to `IWpfWebBrowser`. That interface probably lacks these members, and widening it would force every implementation to change. This still needs a look. The cost is that a missing member fails only at run time with a binder exception, not at compile time. Both wrappers check the engine for null before calling it, so a control without an engine opens nothing and registers nothing with the engine. Registration also writes into a static `JsObjects` dictionary keyed by name. That dictionary keeps the object even when no engine exists. Because it is static, it is shared across all controls, and a second registration under the same name replaces the first.

Callers such as the message center should be checked to make sure they register before the page loads its scripts. A test should pin down four things. With a null engine, `ShowDevTools` does not throw. With a null engine, `RegisterAsyncJsObject` still records the object under its name. Registering the same name twice keeps the later object. With a stub engine exposing both methods, each call is forwarded exactly once with the same name and object.